The local array holding the editor fields to hide in the raw-material intake page (原料入库) is named "hiden", a misspelling. The same typo and other unclear names (for example jjj, koo, _k, detaialfinish, iscoil) appear across several pages. They make the code harder to read, search and review. Rename them to correct, descriptive names. Behaviour must stay exactly the same, with the same fields hidden and the same results.

In 原料入库, two branches each build the BomCoil editor items. One runs for a new or reset selection and the other runs when selected has a non-empty PackNo. Each branch declares a string array, hiden, listing texts such as "原材信息编号", "FinishTime", "Grade" and "钢卷号". It then filters Utility.GenerateEditorItems<BomCoil>() to the items whose Text is not in that array. The name is just a typo. Nothing about the filtering is wrong, so the fix is only a rename to hidden, both where the array is declared and where the Where lambda uses it, in both branches.

I could pull the duplicated array out into one shared field while I'm here. But that changes structure, and this change should be a pure rename that reviewers can check mechanically. The list even contains "PartName" twice. I'm leaving that as it is because Contains doesn't care, and changing it is outside the scope of a rename.

The same cleanup belongs in the other pages too. CoilInput has the same hiden array in two places, and another page has one for RegcorpModel. Elsewhere the names partList, jjj, koo/_k/_ and ins become procList, filled, upstream/downstream/input/output and producers. In the Statist page, detaialfinish becomes detailfinish and iscoil becomes bycoil. Any markup that binds to detailfinish probably needs the same rename and still needs a look. The check is that the build passes and that the editor dialogs show the same field set as before.